The challenge-mode activation zone panel shows the wrong reward for a circuit that has not been completed yet. It always shows a percentage, even when the challenge is scored in money, and the figures can be stale. The panel should show the reward a run would actually pay, using up-to-date stored values.

Today the GUI refreshes only the one circuit, through LoadCircuitPlayerPref, before it fills in the labels. For any circuit that is not completed it prints circuit.proportion as a percent. The full refresh, LoadPlayerPref, is what updates bests, proportions and money across the enabled circuits according to scoringSystem. It is private, though, and it ends by calling SetReward unconditionally. SetReward needs a current circuit. The panel is shown only while no run is going on, so calling the full refresh from there would probably hit SetReward with no circuit set.

I'll make LoadPlayerPref public and call SetReward only when IsInCircuit() is true, then update the doc comment to match. The GUI then calls LoadPlayerPref and shows money when the circuit is completed or when scoringSystem is Money, and the percentage otherwise. The option of patching LoadCircuitPlayerPref is weaker, because proportions under AvgProportionOrMoney depend on the other enabled circuits too.

Other places that call LoadPlayerPref mid-run still need a look, to confirm IsInCircuit holds there so the reward still gets recomputed. A test should check three things: the panel shows money for a Money-scored challenge, it shows a percent for an uncompleted circuit under proportion scoring, and calling LoadPlayerPref outside a circuit does not fail.